The optional parameter of `ctrlTalk` in `StgBase` that decides whether buttons turn gray when a talk starts is called `bFooterGray`. It actually controls `setButtonColorGray()`, so the name misleads anyone calling or reading it. Rename it so it says what it does, without changing behaviour.

Today `ctrlTalk(int iTalkNo, bool bFooterGray = true, bool bTapOn = true)` sets `bTalkingFlg`, hides `goAllNotActive`, and shows `goTalkCommon` again. When the first flag is true it calls `setButtonColorGray()`. Nothing in the method mentions a footer. That flag graying out the buttons is the whole effect, so calling it "footer" is wrong and will confuse the next reader or stage subclass. I'll rename it `bButtonGray` to match the method it guards.

This is a rename only. The parameter keeps its position and its default of true, and nothing else in the method changes. Positional callers need no edit. Callers that pass it by name, as `bFooterGray:`, would stop compiling, so I still need to search the project for that named argument and update each one. No new test is really needed beyond a clean build. A talk started with the flag false should still leave the button colors alone.